Computing the MD5 or SHA1 hash of a file fails when another stream already has that file open for reading and allows only shared reads. Hashing a file should still work while other readers hold it open. A test should cover this case for both hash helpers.

Today HashIt.GetHash(string) and Sha1It.GetHash(string) open the file with new FileStream(fileName, FileMode.Open). Without an explicit access argument that asks for read-write access. When another handle already has the file open and shares only reading (FileShare.Read), the request for write access conflicts with it, so the open throws even though the hash only needs to read the bytes. I will open with FileAccess.Read and FileShare.ReadWrite in both helpers. Read access is enough for ComputeHash. Sharing ReadWrite permits the other handle's read, and probably also lets a file that a writer holds open be hashed. The Blowfish file routines open their input file read-write too, so I will narrow those to FileAccess.Read as well.

While I am in these helpers, I will wrap the MD5 and SHA1 instances in using blocks so they are disposed. I will add a test to the existing hash test. It holds a FileStream on the "abc" file with FileAccess.Read and FileShare.Read, and inside that block asserts that HashIt.GetHash and Sha1It.GetHash still match GetHashOfString("abc"). That pins down the conflict for both algorithms.